The track bar control goes wrong in three ways. Setting TrackColor3 also paints a stray band at fixed pixels 200–300, which overwrites other parts of the track. Setting Value from code puts the knob and needle wherever the last mouse click or layout left them, not at the value's own spot. A click on the track picks the value one lower than the unit under the pointer. Value, the drawn position and the click mapping should agree.

The TrackColor3 setter currently draws twice: first a hard-coded DrawTrackBitmap(200, 300, trackColor3), then the proper band computed from Width / 5. The fixed call ignores the control's size, so at width 654 it paints over the area around 250 that belongs to the default colour. I just drop it and keep the proportional band. SetBarPosition is the path for Value set from code. It doesn't compute BarUnitWidth; it reuses whatever GetDrawPosition or a mouse-down handler left. That value can be stale or zero, so the knob moves to the wrong place. I'll compute BarUnitWidth there from TrackPictureBox width / (Maximum - 1), the same way the mouse-down handler does, inside the branch where the track is at least Maximum wide. Then I'll fix the doc comment to match.

The click handler maps with (int)(e.X / BarUnitWidth). But SetBarPosition puts value k at the centre of unit k-1, so unit n holds value n+1. I'll add 1 before truncating so a click round-trips to the position drawn. Tests should pin these down. Value 5 puts the needle at 325 on a 650 track, and out-of-range values clamp. A click at x=100 gives 2, raises Scroll and then Scrolled on release. TrackColor3 paints only its own band.